The legacy data-access interfaces need to work with the migration's new legacy models for supplier bills, document folders and cost rows. Several of these share names with types in other imported namespaces, so references become ambiguous and the build fails. The interfaces must keep compiling and point at the intended legacy types.

This file is in Bralario.Data.Abstract.Legacy. It imports Bralario.Models.Legacy and probably other model namespaces as well. It already settles clashes for Item, Overtime and PersonnelHistory by aliasing them to Bralario.Models.Admin.Legacy. The migration now adds Bill and Folder under Bralario.Models.Admin.Legacy and Transaction under Bralario.Models.Legacy. Names like Bill, Folder, Currency, Invoice, InvoiceLine, InvoicePayment, Stage and Transaction probably also exist in another imported namespace. Any unqualified use of them in this file becomes a compile-time ambiguity, or worse, quietly binds to the non-legacy type.

I follow the file's own pattern and add a using alias for each clashing name. I do not fully qualify every signature or drop a namespace import, because either would touch many members. Bill and Folder point at the Admin.Legacy models. Currency, the invoice types, Stage and Transaction point at Models.Legacy. The business services that consume these interfaces need matching aliases for Item, Folder, Transaction and BillLine, or their implementations will fail to compile as well. The real check is that the solution builds and that the method signatures resolve to the legacy types.